Every time the settings panel is opened, the hand-layout, notification and sound toggles gain one more copy of their value-changed handlers. After the panel has been reopened a few times, one tap runs the setting handler several times. Each tap should run its handler exactly once, no matter how often the panel has been opened.

OnEnable adds ToggleHandSetting, ToggleNotificationSetting and ToggleSoundSetting to the onValueChanged of the three toggles, then sets each toggle's isOn from GameSettings. Nothing ever takes those listeners off. Closing and reopening the panel therefore stacks another set on each toggle, and one click fires the handler once per time the panel has been opened. These handlers probably flip a setting or save it, so repeated calls could give wrong results. The doc comment even describes this accumulation.

I'll keep the subscription in OnEnable and add an OnDisable that calls RemoveListener for each of the three handlers, so adding and removing always come in pairs. Moving the subscription to Awake or Start would also work. I prefer keeping the symmetric OnEnable/OnDisable pattern, and I'll update the comment to match. The isOn assignment in OnEnable happens after the listeners are attached, so it can still fire handlers. That ordering stays as it is. A test should open and close the panel several times, toggle once, and check that each handler runs exactly once.